The activation check and the player's vertical movement carry statements that do nothing: an offset is undone on a throwaway rectangle copy, a saved Y is never used, and a one-use flag restates its condition. They mislead readers into thinking they matter. Clean them up without changing behaviour.

In the activation check, I copy `Rectangle` into a local `rect`, shift `rect.Y` by `activateOffset`, and set `active` when the shifted rectangle meets the player's rectangle. Afterwards I subtract the offset again. Because Rectangle is a struct, that undo only touches a local that is about to go out of scope, and the existing comment already admits this. Keeping the undo suggests the sprite itself was moved, so I'll drop it and trim the comment to say only that shifting the copy never moves the sprite. I won't turn the copy into an in-place shift, because the sprite must not move.

In the movement update, `oldY` is stored before gravity is applied. It is probably never read, but I still need to confirm nothing later in the method uses it before removing it. Inside the `CollidingWithSomething` loop, the `up` local is used only once, so I'll test `yVelocity < 0` directly. The loop, `hitSomething` and the `realY` nudges stay as they are.

A test should pin that activation still triggers at the same offset, and that collisions still push the player back the same way when moving up and down.